The annual VAT summary (modelo 390) has no automated test. Nobody checks that it reads a year's invoices correctly or writes a file the tax agency will accept, so a regression would only show up when a user files the return. I want a test that builds a company with one 21 % sale of 1000 in 2026 and then checks two things: that the form's general-regime boxes hold the right base and quota, and that the telematic file has the correct header, the company's tax ID and name (accents included), and those amounts in the right place.

The test class already covers other tax models against a real MariaDB. It does this through the PruebasBd helpers, Llamar for module functions, and a generar helper that captures what a presentation routine writes. frmModelo390 and modMod390.presentacionTelematica are not covered. They are worth pinning down because the 390 reads the whole exercise and not one period. It also depends on several pieces of global state: the common database, the company database, the active company row and the year selected in another form.

For setup I let the program build its own schema instead of hand-writing tables. I create the empresa "m390" and call actualizaBaseComunServer and conectar. Then I call actualizaBaseEmpresaServer on the company database and point bdEmpresaServer and IDEMPRESAACTIVA at it, with IDEMPRESAACTIVA set to 390. The form probably looks up the fiscal operations the 390 asks about by their description and origin. So I make sure those seven rows exist in operaciones_fiscales. Each insert is guarded with NOT EXISTS, because the common base is shared and other tests may have added them already. The empresas row for id 390 is deleted and reinserted for the same reason, which lets the test run repeatedly. Its name, "Talleres Ñandú SL", deliberately carries non-ASCII letters. RWEMPRESA is then loaded from that row with a real consultar call, so it has the same shape the program uses.

The data itself is minimal. There is one subcuenta 70000000 and one asiento dated 2026-02-10 with origin 'Fact. Expedida'. It has one apunte of -1000 at 21 %, with basecalculo 1, modelos '303' and idtipooperacion 1. The importe is negative, as a sale is a credit. A useful edge is that the 390 has to report it as a positive base of 1000 and a quota of 210.

The form takes its exercise from udEjercicio on the default instance of frmMod303_390. Rather than refactor the form to accept a year, I set that control to 2026 through My.Forms by reflection, the same way the nóminas tests set the principal form's year. Then I create frmModelo390, invoke cargarDatos, and read casilla05 and casilla06. I look for them as instance fields, public or not, since I'd rather not depend on their visibility. The 1000 and 210 checks confirm that the query found the entry and applied the rate.

For the file, I call presentacionTelematica through generar, passing the open form and a period argument. I dispose the form afterwards. I assert three things. The file starts with "<T390020260A0000><AUX>", which covers the model, exercise and header. The page 1 block "<T39001000>" carries the CIF padded and the name in upper case as "TALLERES ÑANDÚ SL", so the accents must survive both the upper-casing and the encoding. After "<T39002000>", the base and quota appear one after the other as 17-digit amounts with two implied decimals: 00000000000100000 followed by 00000000000021000. I search from the page 2 marker rather than at a fixed offset. That keeps the test from tying itself to the exact position and still proves that the two fields are adjacent and correctly formatted.

No production code should need to change for this. If cargarDatos or the generator fails on a fresh company database, that is a real defect the test exposes, not something to work around in the setup.